Requesting a page that sits at the site root, such as "/C.gspx", always fails with the "找不到地址 … 请在 PathMap 中注册路径名" error. Only paths of the form "/Path/A/B.gspx", whose first segment is registered in PathMap, are resolved today. A root-level page should instead belong to the program's own assembly: page "C.gspx", controller "<Assembly>.C". That way an application can serve its own top-level pages without inventing a PathMap prefix for them.

Right now the PageInfo constructor strips ".gspx", splits the path on '/', and sets AssemblyName from PathMap[parts[0]] only when there is more than one segment. With a single segment, AssemblyName stays null and the constructor throws. Even if it did not throw, PageName and ControllerName are built from parts.Skip(1), which would leave both without the page's name for a root page (".gspx" and "<Assembly>."). So both the assembly lookup and the page/controller naming need a single-segment case.

For one segment I will use Assembly.GetEntryAssembly()'s name. That is the program's own assembly and needs no configuration. The other option, a PathMap entry under some reserved key, would make every application register itself. I will then keep the page parts as the whole array rather than skipping the first segment, so "/C.gspx" gives "C.gspx" and controller "<Entry>.C". Multi-segment paths keep the current behaviour.

There are edge cases. GetEntryAssembly can return null when the code is hosted in some environments. Using ?. keeps AssemblyName null, so the existing error still fires. An empty path like "/" still has zero parts and still throws. The page middleware probably builds its resource name from assemblyName and pageName, so it is worth checking that it handles the entry assembly. Tests should cover:
- "/C.gspx" resolves to the entry assembly with the expected PageName and ControllerName.
- "/Path/A/B.gspx" is unchanged.
- A zero-segment path still throws.